The generated resource accessor classes still expose several TECAM-related entries that nothing appears to use. Examples are the upper-case keyword strings such as MICROMETER, NONE, NOTHOLDING, NOTPROHIBIT and PERIODSTOP, and related TECAM mode and dialog strings in a sibling resource class. These leftovers clutter the strongly typed resource API. They also suggest to readers that the values are still localized or still in use. I want the unused entries gone so the resource surface matches what the application actually needs. Every remaining TECAM string should keep working as it does now.

The accessor class wraps each resource key in a static property that calls ResourceManager.GetString with resourceCulture. TECAM_Micrometer, TECAM_None, TECAM_NotHolding, TECAM_NotProhibit and TECAM_PeriodStop only return upper-case English words kept untranslated, and the comments on TECAM_Micrometer and TECAM_None say as much. The comment on TECAM_None notes that callers would get null, not an empty string, if the entry disappeared. That is why the properties and the underlying resource entries have to be removed together. A property left pointing at a missing key would fail quietly at runtime instead of at compile time.

I am removing the properties rather than keeping them with empty values. Deleting them lets the compiler flag any caller I missed, which a stub would hide. Neighbouring accessors such as TECAM_Name and TECAM_ParaIndex_Comment stay untouched. TECAM_NotHolding needs care because its comment sets it apart from SNotHolding, which returns Chinese text. I only drop the TECAM_ variant and leave SNotHolding alone.

The accessors are generated, so the matching keys have to come out of the .resx files as well, for every culture. Otherwise regeneration will bring the properties back. The sibling class loses ThemeSelecting_Please, ValElemMode_TECAM, ValInitMode_TECAM, ValMoniMode_TECAM and two ValElemMultiAddDialog strings in the same cleanup. I still need to search XAML bindings and any string-keyed lookups, because those would not show up as compile errors. A test should check that every key the remaining properties use resolves to a non-null string in each shipped culture.